The grid-line scanning loops in the board finder still cast `_pixelBuffer` to `int` where they start the row, column and pixel counters, even though the field is already an integer. The casts are noise that make readers wonder whether the buffer was ever fractional. Clean up these loop starts so the code reads plainly, with the scanning behaviour unchanged.

There are four scanning loops here: the row scan with its inner pixel loop, and the column scan with its inner pixel loop. Each starts at `_pixelBuffer` with an explicit `(int)` cast. The upper bounds of those same loops subtract `_pixelBuffer` from `realNumRows` or `realNumCols` with no cast. That suggests `_pixelBuffer` is already an int, and that the casts are probably left over from when it had another type. I still need to confirm the field's declared type. If it were a float or double, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler will catch any mistake.

If the field is an int, removing the four casts changes nothing at runtime. Each loop starts at the same index and stops at the same exclusive bound. The gap checks and the square-image assumption in the column scan are not part of this cleanup. I'm leaving the bound expressions as they are. No other file needs to change. Existing tests on board detection should pass without edits. A test that runs the finder on a known grid image and checks the detected line positions would pin down that nothing moved.